The comments on the lazily resolved JNI method IDs in the interface invokers say the IDs are cached in static fields. That is wrong, and it misleads readers about how often lookups happen and which class they resolve against. The comments should describe the caching as it actually works.

The IsZERO getter checks id_isZERO against IntPtr.Zero. If it is zero, it resolves the ID with JNIEnv.GetMethodID against class_ref, then calls CallBooleanMethod on Handle. The comment above it says the ID is stored in a static field. As far as I can tell, the id_ fields in these invokers are per-instance fields, resolved against each invoker's own class_ref. The same wording is copied across many invoker files. The clearest case is HasComplexNumber, which claims the lookup happens once, against the first instance's class. That would only be true for a static cache.

One option is to make the fields static so the comments become true. I won't do that. A static cache would bind the ID to whichever class_ref asked first, and that is a behaviour change I don't want. So I am only rewording the comments. "Static fields" becomes "fields". The race argument still holds, because two threads on the same instance would store the same ID. The NoSuchMethodError note stays as well. Code behaviour does not change, so there is nothing new for a test to pin down beyond a clean build. I'll also search the other invokers for any leftover "static field" wording.